The roof-wire enum and the host API this script-variable and quantity code relies on have been renamed and reshaped across the project. The file now refers to members and call forms that no longer match: eave and hip line types, the calculation-evaluation call, and the face variable lookup. It should build against the current names and signatures again, with exactly the same behaviour for eave, ridge and hip validation, squares reporting and quantity evaluation.

Right now the line-type switch branches on RoofWireLineType.Eave and RoofWireLineType.Hip. The other files that change with this one use RoofWireLineType.Edge and RoofWireLineType.HipRidge instead: the snap grid, the gutter's IsValidRoofLine and the hip collection. So I map Eave to Edge and Hip to HipRidge, one for one. The branch logic stays untouched: an edge still needs exactly one connected face, and ridge, flush ridge vent and hip-ridge still need two non-null faces. The comments still say "eave" and "hip". That is fine, since they describe the roof concept and not the enum member name.

Two host calls also need their full argument lists now. Host.EvaluateCalculationAndFormula gains a trailing false after the error out parameter. rwf.GetVariable("SQ", out var squares) becomes GetVariable("SQ", out var squares, null, false). I pass values that probably reproduce the old implicit defaults rather than choosing new behaviour, but I still need to check the signatures to confirm null and false are what the old defaults meant. Otherwise the squares value handed to DEPRECATED_SCRIPT_VAR_ROOF_SQUARES, or the qty from evaluation, could quietly change. The evaluation-error handling stays as it is: it keeps the last group that evaluated without error, not a sum. A test should pin down that an edge line with one face passes validation, a hip-ridge with two faces passes, and the SQ external variable and the evaluated quantities match known values for a sample roof.